The weighted moving average has no test pinning which end of the window weighs most. MQL's MODE_LWMA maps to it, so scripts and charts using a linear-weighted average depend on the newest input weighing most, including during the first bars.

The moving average tests cover the exponential and symmetrical methods on the series 1 to 5, but nothing checks Weighted. ENUM_MA_METHOD.MODE_LWMA converts to MovingAverage.Methods.Weighted, so iMA results for LWMA rest on it. The rule I expect is linear weights 1, 2, 3 counted from the oldest input, so the newest weighs most. If the implementation orders them the other way, the order is the thing to fix. I still need to read the Weighted branch of MovingAverage to confirm which way it goes.

The edge case is the start, before the window is full. With one input the result is 1. With two it is (1·1 + 2·2)/3 = 5/3, so the weights run 1..k over the inputs seen so far and divide by their sum. Once the window is full the results are 14/6, 20/6 and 26/6. The test should pin all five values with the Close comparer, since these are fractions.